The file-protection check can say only whether inheritance is required. It cannot say whether ordinary users may have access to a path. Package folders and the protected data folders probably need different answers. Checks must state both choices explicitly, and the maintenance check must keep user access refused.

Today, in the preview path, MaintenanceAuthorization calls FileProtection.Validate three times: on ServiceLayout.DataParent, on the service root, and on auth.json. Each call passes requireInheritance: false, with createMissing true for the two folders and false for the file. That one flag describes inheritance only. Whether user accounts may appear in the ACL is left to whatever Validate assumes internally. Installed packages under ProgramFiles are probably meant to be readable and runnable by users, while the data folders are not. A single implicit rule cannot serve both.

I will replace the flag with two named arguments, allowUsers and inherit, and have every caller state both. I will not add a second validator, and I will not give allowUsers a default, so no caller gets user access by accident. Here I pass allowUsers: false and inherit: false on all three paths. inherit: false probably keeps the meaning that requireInheritance: false had. Every other Validate caller has to be updated, and each one's user-access choice needs a look. A test should show that Validate rejects a user entry when allowUsers is false and accepts it when allowUsers is true.